The extraction code spots the download's end reply and the device's failure reply by comparing against bare hex bytes. Elsewhere the same protocol bytes are referred to by name. I want this code to read the same way, so the protocol is easy to follow and the checks can't quietly fall out of step with the shared definitions.

Today the extraction handler scans `_data` for the byte run 0x21, 0x0D, 0x00, 0x00. When it finds it, it sets `download.blocksize` to 0 so the end reply is treated as the terminate state. The loop runs to `Count() - 3`, which keeps `i + 3` in range. Separately, a 0x3F in either `data[0]` or `data[1]` calls `ExtractionHandler`. These literals are the success prefix, the data-block command byte and the failure prefix. Neighbouring code already matches on `CONSTANTS.CMD_SUCCESS_PREFIX`, `CMD_DATA_BLOCK[1]` and `CMD_FAILURE_PREFIX`, so I'll use those here.

First I have to check that those constants really hold 0x21, 0x0D and 0x3F. Otherwise this swap silently changes behaviour. I'm keeping the two trailing 0x00 bytes as literals, because they are probably the zero length field, not a command byte. The loop bounds and the either-position failure check stay exactly as they are.

A test should cover three cases. The end-reply sequence anywhere in the buffer must set blocksize to 0. A failure prefix in position 0 or position 1 must trigger the handler. A normal block must do neither.